The generated wrapper's security-context setters, the SetSecContext method and the matching property setter, store the native pointer through a typed native pointer type. That form doesn't fit how these wrappers handle raw native pointers. Both setters should write the context's address into the field correctly so the wrapper builds and works.

Right now SetSecContext and the property setter cast the instance address plus offset 196 to global::TSecContext** and store the result of CPP_Instance_TSecContext(), or null. That relies on TSecContext being usable as an unmanaged pointee type. It probably isn't, or CPP_Instance_TSecContext no longer hands back a typed pointer. So I plan to write the field as a raw int and cast the instance value to int, storing 0 when the argument is null.

Using int assumes the field at offset 196 is four bytes wide, which matches a 32-bit pointer. A 64-bit layout would need a different type. I still need to check that nothing else in the file or the generator dereferences the field as TSecContext**. The getter side and other pointer-typed fields probably need the same treatment. A test should set a context, set null, and check the field reads back the address or zero.